On the schedule screen, the grid listing employees assigned to the selected shift has Save and Delete cells on each row, but clicking them does not reliably act on the stored assignment. A user who changes an assignment's end date and clicks Save should find the new end date stored. Clicking Delete should remove the assignment from the database and its row from the grid. This is how employees' shifts are set, and the attendance calculation reads those shifts, so a silent failure here gives wrong attendance results. The behaviour should also be covered by an automated test.

The fixture covers only the calculation path so far. It runs Calculator.Calculate and TSaveCalculateResult against a new database holding the first-start rows, then checks the saved day summaries. Nothing tests the screen where the employee's shift assignment is edited, and that assignment is what the calculation reads. ScheduleModule holds gridViewShift for the shifts and gridViewAssignDetailsByShifts, inside gridAssignDetailsByShifts, for the assignments under the selected shift. ColSaveByShift and ColDelByShift are the action cells on each row. Saving an edited ColToByShift end date, or deleting a row, does not act reliably today. The exact cause still needs a look in the screen's click handling. Probably the click is not turned into the correct row and column, or the handler for those columns never reaches EmployeeShiftBLL.

I want the test to drive the screen the way a user does and not call the save or delete logic directly. If I invoked the handler method, I would skip the step most likely at fault, which is turning a mouse position into a cell. The grid control hosts a DataGridView that actually receives the mouse. So I take that single child and ask GetCellDisplayRectangle for the cell at the column's VisibleIndex and the row. Then I raise OnMouseDown, OnMouseUp and OnMouseClick at the centre of that cell through reflection, because those methods are protected. Application.DoEvents afterwards lets any queued work finish. The screen's grids and columns are private designer fields, so a small Field<T> helper reads them by name with non-public instance binding. That is brittle if they are renamed, but it keeps the screen's surface unchanged just for a test.

Hosting matters. The screen has to sit in a real Form that is shown, sized at 1200 by 800 and docked to fill, so that cells have a display rectangle; a hidden control would report empty bounds. After selecting row 0 of gridViewShift, the details grid probably loads asynchronously. I poll up to 500 times with a 20 ms sleep and DoEvents until it has rows, and then assert exactly one row. Any other count shows the setup is wrong before any click happens.

The main edge case is what Delete leaves behind. The database must no longer hold the assignment, so EmployeeShiftBLL.GetAll must be empty. The grid must also drop the row, which means the screen has to refresh or remove it and not leave a stale entry to be clicked again. For Save, the check is that the single stored assignment's endDate equals the date set in the cell. That proves the edited value, and not the loaded one, reached the database.

Other things have to follow. The test file needs System.Reflection, System.Threading and System.Windows.Forms, the BelviFen.UI.Attendance namespace, and the DevExpress grid column and view types. The class summary should say the fixture now also covers the shift-assignment screen. The test project probably needs references to the UI assembly and WinForms. Whether the tests run on an STA thread still needs checking, since a shown form usually requires one. The one assignment row has to exist when the fixture's database is prepared; where that happens still needs a look.

The test should pin down the whole round trip through real clicks. Selecting a shift shows its single assignment. Editing the end date and clicking Save stores that date. Clicking Delete empties both the stored assignments and the grid. The screen-side fix itself is in the screen's code, not in this file.